Several identifiers in the WPF report code are misspelled. The progress dialog holds its cancel prompt in a field named `cancelMassage`, and `ShowDescription` takes a parameter named `progrssMassage`. The text-measurement code keeps its character-range array in `charactorRanges`. These names make the code harder to search and read, and they look careless to anyone maintaining it. The wanted result is correct English spellings throughout, with no change in behaviour. The dialog should show the same messages, lay out the same description labels and measure text exactly as it does today.

The progress dialog reads `Properties.Resources.CancelMessage` into a private field in its constructor. Both `buttonCancel_Click` and the other cancel path pass that field to `MessageBox.Show` as a Yes/No prompt. `ShowDescription` takes a string array and returns early if it is null. For each non-empty entry it builds a Label holding a centered TextBlock that is 247 wide. In a separate drawing class, a one-element `CharacterRange` array gets its length set to the measured string's length. That array is then passed to `SetMeasurableCharacterRanges` before `MeasureCharacterRanges` runs. The code works. The only problem is the names: `cancelMassage`, `progrssMassage` and `charactorRanges` are typos.

The fix is a plain rename: `cancelMessage`, `progressMessage` and `characterRanges`. I could leave the field and make a correctly spelled property or local alias, but that keeps both spellings around and defeats the point. All three names are private fields or a parameter, so nothing outside their classes binds to them by name. One exception needs checking. `ShowDescription` is internal, and a caller in the same assembly could pass `progrssMassage:` as a named argument, so I should search for that before renaming. The XML doc `<param name>` has to change along with the parameter, or the compiler warns about a mismatched doc comment.

Because the character-range field is declared in one file and used in another, both files must change together. That suggests a partial class, though I should confirm it. If I miss any use, the build fails, which is a helpful check here. I'll search the solution for the old spellings, including XAML and any reflection strings, so no reference is left behind. The resource key `CancelMessage` is already spelled correctly and stays as it is.

No behaviour changes, so a test only needs to confirm that. The cancel prompt should still show the `CancelMessage` resource text. `ShowDescription` should still skip empty or null entries and add one label per non-empty line. A null array should still return without adding anything. Text measurement should still give the same bounds for a sample string. A clean build with no leftover old names is the main signal.